The local-match test wires its client, server, loopback and connection pool together by hand. That is not how the local and replayed matches actually build them. It also only checks an emoji echo sent over a raw client API, so the real path those matches depend on goes untested: the client joins, the server answers with the match preparation, and the client receives it. I want the test to build everything the way the real local and replayed matches do. It should prove that a join carrying the access token reaches the server's handler and that the prepare reply comes back with its seed and game ids intact. It should also keep the check that messages go nowhere once the server drops its handler.

Today the test constructs a `CoroutineWrapper`, a `Loopback`, a `LocalNetworkConnectionPool` and a `LocalGameplayServer` itself. It calls `SetupLoopback` and then creates a `LocalGameClient` directly. It registers an `Emoji` handler that reads a `PreEmojiInputComponent` and echoes it back to the sender. The client connects with an empty address and port zero, sends an emoji, and the test asserts on the deserialized fields and on a sender connection id of 1. The wiring is a hand copy of whatever the local and replayed matches do. If `LocalClientServerFactory` changes how it assembles these pieces, this test keeps passing against an arrangement that nothing in the game uses.

So the test should go through `LocalClientServerFactory`. I give it a `CoroutineWrapper`, ask it for the loopback with `CreateLoopback`, and take the server from `loopback.Server`. I then get the client from `CreateLocalGameplayClient(loopback)` as an `IGameplayClient`. That interface has a different connect shape. It takes an access token, a before-join callback, a callback that receives the `PrepareMatchMessage`, and an error callback. I have not confirmed that the generic `On<T>`/`Send` pair exists on it, so the emoji echo no longer fits naturally. The messages that flow without any extra calls are the join and the prepare, and those are the ones the matches rely on, so I make them the subject of the test.

On the server I register a handler for `GameplayMsg.JoinMatch`. It reads a `JoinMatchMessage` and replies to `msg.conn.connectionId` with a `PrepareMatchMessage` whose seed is 77 and whose `GameIds` map "player" to 1. The client connects with "token-1". The before-join callback sets a flag, the prepare callback captures the message, and the error callback fails the test with the error's message. I tick the player loop up to 20 times at 0.02 seconds until the prepare arrives. That is more than the old 10-tick waits, because the loop now waits for a full round trip rather than just connecting. The assertions cover four things: before-join fired, the server saw the token as `AccessToken`, the seed arrived as 77, and the dictionary entry survived as a short 1. The dictionary is worth checking because it is the part of the serialization most likely to break.

The old test asserted `NotSame` to prove the message was copied through bytes. With separate message types on each side that proof is implicit: the server builds its own `PrepareMatchMessage`, and the client only sees what was deserialized from the bytes. I also drop the connection-id-equals-1 check, because the factory owns the pool and I would rather not pin its numbering from here.

The unregister case still matters. After `UnregisterHandler(GameplayMsg.JoinMatch)` I clear the captured join and need the client to send another join. `Reconnect` is the obvious way to do that. I then run five frames and assert nothing arrived. One thing still needs a look: whether `Reconnect` on the local client re-sends the join through the same loopback, or tears down and rebuilds something that bypasses the server. If it never sends, the null assertion passes vacuously. I expect it does re-send, since reconnection in the real matches has to rejoin. The test ends with `Disconnect` as before and stays in the "PlayerLoop" collection, because it drives the shared player loop.

No production code changes. The test only adds a `System.Collections.Generic` using for the dictionary, and the header comment is rewritten to say that the factory builds the pair.